AppStatesViewModel no longer builds against the current Pelberia helpers and LoadableCollectionEx. The call that clears other selections and the filter-options collection setup need updating so the app-states screen compiles again. It must keep single selection of app states and filter options.

When one app state is selected, the selection handler clears the others with `_items.Except(appStateInfo)`. That is not LINQ's `Except`, since it takes a single item. It is probably the Pelberia helper called as an extension method, and that call no longer resolves cleanly. The same happens elsewhere with `Count`, `IndexOf` and `AddRange`. I call `Pelberia.Helpers.Except(_items, appStateInfo)` explicitly rather than adding a using that could clash with System.Linq. The deselections still re-enter the handler without taking a branch, so the existing comment still holds.

The `FilterOptions` constructor uses the named argument `singleSelection: true`, which `LoadableCollectionEx` apparently no longer accepts. The parameter to pass now seems to be `syncIsSelected: true`. I still need to check that it gives filter options the same one-at-a-time behaviour. A test should select two app states in turn and assert only the last stays selected and `HasSelection` is raised. It should do the same for two filter options.